The asset cache setup hard-codes how many types each category has (platforms, barriers, hazards, enemies, items, props, projectiles) as bare numbers that sit far from where those types are defined. Adding or removing a type means also finding and fixing these numbers, and a mismatch silently skips assets or goes out of range. The cache step also returns its "keep going" flag through a variable called "is done", which reads backwards. The type counts should come from each category's own definitions. The step's behaviour and return value must stay exactly as they are.

Right now mPerformCache switches on pCacheIndex and calls mCreateAssetCache once per category. It passes a start of 0 and a literal end count: 1 for platforms, 6 for barriers, 2 for hazards, 11 for enemies, 4 for items, 2 for props and 1 for projectiles. Alongside each count it passes that category's cASSET_PATH and cTYPES_DEF. After the switch it increments pCacheIndex and sets lIsDone to false once pCacheIndex reaches cCACHE_ASSETS_TYPE_COUNT, and true otherwise. So the method actually returns "more work remains", despite the name of its local.

The problem is that each literal count repeats a fact the defs class already owns. For enemies, cTYPES_DEF is built as an array of 11 entries, running up to cENEMY_K = 10. The 11 here is a second copy of that number. When someone adds an enemy, they have to remember both places.

I'll give each defs class a cTYPE_COUNT and use it in two places: as the size of cTYPES_DEF, and as the end argument here. That way the array length and the cache range can't drift apart.

Another option is to pass cTYPES_DEF.Length. But cTYPES_DEF is a static field rather than a const, so it can't size its own initializer. A single named constant covers both uses, and it matches the other magic-number cleanup going on in the project, where sound, music, aspect-ratio and frame-rate literals become clGameDefs constants.

I'm leaving the last argument of each call alone (1, 2, 1, 3, 1, 1, 5). It's a different quantity, and I'm not touching its meaning in this pass.

For the return value, I'll drop lIsDone and return pCacheIndex < cCACHE_ASSETS_TYPE_COUNT directly. That is logically identical to the old ternary, including at the boundary: the call that brings pCacheIndex up to the count returns false. If the method is called again after that, the switch has no matching case and does nothing, pCacheIndex still increments, and the result stays false. That is unchanged too.

Before relying on the new constants, I need to check each defs class. Every cTYPE_COUNT must equal the current literal: 1, 6, 2, 11, 4, 2 and 1. It must also match the actual number of cTYPES_DEF entries. Otherwise the refactor quietly changes what gets cached. Only the enemy defs array size is confirmed against cTYPE_COUNT so far. The other categories' arrays probably still use literal sizes and should be moved to their cTYPE_COUNT the same way.

A test should assert two things for every category. First, that cTYPE_COUNT equals cTYPES_DEF.Length. Second, that calling mPerformCache repeatedly from index 0 returns true for the first cCACHE_ASSETS_TYPE_COUNT − 1 calls and false on the last one. That pins down both the counts and the unchanged return contract.